The frame thumbnail drawing code keeps the two master-frame shapes in locals called `imgMaster` and `imgMaster2`. The names do not say which belongs to `BottomMasterFrame` and which to `TopMasterFrame`. That matters because the background and border precedence rules treat the two masters differently. Someone reading or changing the precedence logic has to trace back to the constructors to tell them apart, and it is easy to swap them by mistake. The locals should carry names that state their role. Drawing behaviour must stay exactly as it is.

The method builds a `MovieAlterEgoShape` for the frame itself, then an optional one for `this.BottomMasterFrame.Root` and another for `this.TopMasterFrame.Root`. The first is stored in `imgMaster` and the second in `imgMaster2`. The precedence rules below depend on that difference. The top master wins for the background whenever its XML sets a `BackgroundType` attribute. The bottom master is used only when it sets `BackgroundType` and the frame's own `img.XmlSource` does not. The border follows the same order, keyed on `ComputedBorder.Left` being non-null. With names like `imgMaster2`, the comments above those conditions talk about top and bottom masters, but the code talks about "master" and "master 2". A reader has to map one onto the other by hand.

I am choosing a plain rename, `imgBottomMaster` and `imgTopMaster`, over other options. One option is to pull the precedence out into a helper. Another is to reorder the checks so the bottom master comes first. Either would touch the logic. A rename keeps every condition, every null check and the call order the same, so there is no risk of changing which style or border ends up drawn. The names now match the `BottomMasterFrame`/`TopMasterFrame` properties they come from, and the existing comments read directly against the code.

Edge cases stay as they are. When either master frame is null, its local stays null and the `!= null` guards skip it. When both are null, `sty` and `border` fall back to `img.Style` and `img.Style.ComputedBorder`. The asymmetry is kept: the top master overrides regardless of the frame's own settings, while the bottom master yields to the frame. I just need to rename every use inside the method, including both branches of the background and border checks, and make sure no stray reference to the old names is left.

The same clean-up applies to similar numbered locals elsewhere. In the condition-tag upgrade code, `include1`/`exclude1` become `upgradedInclude`/`upgradedExclude`, again with no change in behaviour. Since nothing functional changes, a test only needs to pin down the existing precedence. It should cover a frame whose top master sets `BackgroundType` and gets that style, and a frame whose bottom master sets it while the frame does not. It should also check that a frame with its own `BackgroundType` keeps its style over the bottom master. The same three cases apply to the border's left side.